The AI scripts use a `Tmp`-prefixed naming habit for locals and parameters, for example `TmpMyPets`, `TmpExist` and `TmpRandom` in the animal's target selection. The names say little about what they hold. I want them replaced with descriptive names so the logic reads clearly, and behaviour must stay exactly the same.

In `ChangeTarget`, the code finds every `AIPet`. It scans them for one whose `playerIndex` matches ours and sets a flag if it finds one. If the flag is set, it loops and picks random indices until it hits a matching pet, then assigns that pet's transform to `Tf_Target`, with `LoopCnt` counting the attempts. The names `TmpMyPets`, `TmpExist` and `TmpRandom` hide what they mean. `TmpMyPets` even suggests the array is already filtered to our pets, but it holds every pet. So I'll call them `pets`, `hasOwnPet` and `randomIndex`. This is a pure rename: the null and length checks, the `break` on the first match, and the random-retry loop stay untouched.

I'll leave `LoopCnt` and `Tf_Target` alone here. Renaming a field could touch other code or serialized data, and I want to keep this change narrow. The same cleanup applies to `CreatureParent`'s parameters, such as `TmpPos` becoming `target` and `TmpRadius` becoming `radius`. In that file the local `Time` in `GetTimeGoingToTargetPos` shadows Unity's `Time` class, so I'll rename it to `duration`. No test should change behaviour; compiling the scripts and quickly checking in play mode that animals still target pets of their own player is enough.